The field decoder decodes every RFC 2047 encoded word regardless of length, so a word longer than the standard's maximum, or one with an overlong charset name, is still decoded. Such words should be left exactly as written, as RFC 2047 requires.

Right now EncodedWordDecoder accepts any match of its encodedWord regex. A match is skipped only when part of it was taken literally, so length never matters. The constructor takes a capacity and a literalCapacity, but these only size the bytes and literal lists. They have no effect on what gets decoded, and the doc comment on literalCapacity admits it is unused beyond that. I could limit length inside the regex itself. I would rather keep the regex simple and check match.Length and the charset group's length where the literal check already happens, so an overlong word goes through the same skip path.

I'll use the constructor's two ints for the maximum encoded-word length and the maximum charset length, and let the lists start empty. Every caller probably passes capacities today, so each one needs a look to make sure it passes the limits instead. Words right at the limit must still decode, since the comparison is strictly greater-than. The test should show that a single Q word just past the limit comes back unchanged.